Running the image conversion again in Copy or Move mode over documents whose pages are already there adds a second Images row for every page, so the table ends up with duplicates. A re-run should overwrite the page files as before but leave exactly one Images row per page, whatever mode is chosen.

ProcessDocumentImages splits docNumber.tif into a work folder and then walks the pages. radCopySkip already skips a page whose file is in the destination and adds no row for it. For the other modes, each page's Images row is built through imagesValid and passed straight to DataController.Images.StoreImage. Nothing checks whether a row for that DocID and FileName already exists. So with radCopy, or with radMove after an earlier copy, a rerun overwrites the file and inserts the row a second time. In the job test that is why the count climbs from 3 to 6.

I'd rather not make overwrite modes skip like radCopySkip, because overwriting the file is the point of radCopy. Deleting old rows first would change page rows the user didn't ask to touch. So I'm adding a GetImage(docID, fileName) lookup to ImagesProvider and storing a row only when that lookup returns Nothing, while the file is still overwritten. The doc comment needs to say this. In the test, I'll do a second plain copy run and check the count stays at 3, then the skip run, then a move run that still leaves 3 rows and deletes the sources.